On a score card with three ranked players, asking GetPlayerNameByWinningRank for rank 4 should return "OutOfBounds", but the bounds check does not catch it. Any rank beyond the players actually ranked should return "OutOfBounds" so callers can detect it reliably.

Inside the `resultsList != null` branch, GetPlayerNameByWinningRank returns "OutOfBounds" only when `place > resultsList.Length`. The array's length is probably not the number of players ranked by CreateFinalResultsByScore; it is likely sized or filled differently. So a place just past the last ranked player passes the check and gets some other result instead of the sentinel. The real limit is the ranked set itself, so I compare against `_rankedPlayers.Count`. I keep the existing `>` comparison and the null guard on resultsList.

I still need to check that `_rankedPlayers` is filled whenever resultsList is non-null, and that the lookup after the check uses it the same way. Other methods may have the same length check and need a look too. The test ranks A, B and C in ascending inches order, then pins that rank 4, one past the end, returns "OutOfBounds". The existing assertions for ranks 1 to 3 stay unchanged.